An endless (infinite) pourer still caps each sphere's quantity to its remaining Quantity, so once the stored amount runs low the spheres shrink, even though an infinite source should never run short. Every sphere from an infinite pourer should carry the full per-sphere amount.

Right now, when DoPourPredicate allows a pour, the quantity for the sphere is quantityPerSphere if that fits within this.Quantity, and otherwise it is whatever is left. That clamp makes sense for a finite container: with 0.3 left and 0.5 per sphere, the last sphere carries 0.3. But the class already has an `infinite` flag, and the clamp ignores it. An endless pourer whose Quantity is small or has drifted low still hands out shrunken spheres, which contradicts the meaning of being infinite.

The smallest fix is to let `infinite` short-circuit the condition, so an infinite pourer always uses quantityPerSphere and finite ones keep the old clamping. I would rather do this than special-case Quantity itself, because the subtraction that follows and the pouring report and OnQuantityLoss should still see the true per-sphere amount. I still need to check how the subtraction treats Quantity for infinite pourers, in case it can go negative or is skipped. A test should show that an infinite pourer with less than quantityPerSphere left still emits full-size spheres, and that a finite pourer still emits the clamped remainder.